Refreshing an object with `RefreshObjectDataIfNeed` ignores the depth limit below the first level. Every child is refreshed with the parent's full depth, so the whole attached tree and every linked controller subtree gets refreshed. Callers passing a depth, including the default of 1, should get exactly that many levels, and no more work than they asked for.

Today `RefreshObjectDataIfNeed` returns early when `maxDepth == 0`. Otherwise it saves the incoming value in `parentMaxDepth`, decrements `maxDepth`, and then never uses the decremented value. Attach children, linked controllers and the controllers' attach children are all called with `parentMaxDepth`, which is the same depth the current call received. Because the value never shrinks, the zero check is never reached lower down, and recursion ends only at leaves. The existing comment even says so. The fix is to pass the decremented `maxDepth` to every recursive call and drop `parentMaxDepth` altogether. The comment should change to say that depth 1 refreshes the object and its children but not their children.

One edge case is the controller branch. It refreshes the controller and then the controller's attach children, each at `maxDepth - 1`. Each controller child is therefore visited directly and again through the controller's own call, and the two visits can reach different depths. That overlap already exists and I leave it alone. An initial depth of 0 still refreshes only the object itself. I should check whether any caller relied on the unbounded behaviour to refresh a full tree, because such a caller would now need a larger depth. A test should build a three-level attach tree and confirm that depth 1 refreshes the root and its children but not the grandchildren, and that depth 2 reaches the grandchildren.